The password-change command's can-execute check is hard to read. It repeats the same eight-digit validation for the current and the new password, in a long ternary expression. Behaviour should stay exactly the same: a password is exactly eight digits 0–9. The new password is checked only when password changing is allowed. The rule should live in one place so it cannot drift between the two fields.

Today the can-execute lambda branches on CanChangePassword. In both branches it spells out, in full, that CurrentPassword is non-empty, has length PasswordLength, and consists only of characters passing IsDigit. When changing is allowed, it repeats the same checks for NewPassword. That duplication is the only problem. The logic itself is right, and IsDigit already keeps to ASCII '0' to '9' so that int.Parse accepts the value.

I'll fold the whole rule into one static predicate that takes a string. A null-conditional length comparison against PasswordLength covers both null and empty, because an empty string's length is not eight. Then a character check finishes the job. IsDigit has no other use, so the predicate replaces it. The condition then becomes: the current password is valid and, if changing is allowed, the new one is too. That is the same truth table as the ternary. Tests should pin null, empty, seven and nine digits, non-ASCII digits, and both CanChangePassword states.